The Jalvaviksystem Geopacsystem Titre V plugin no longer builds against the current RT2012 extensions. It still uses older names for the climate outputs (sun height, wind speed, sky temperature), for the generator operating modes (hot-water-only and heating plus hot water), and for the "certified" status of the stored and stratified UA values. The plugin should compile again and keep exactly its current behaviour: the same climate inputs, the same check on the Jalsarel generator, the same single-service flag passed to the backup, and the same UA selection. Only the names change, not the physics.

The plugin reads climate outputs through RT_SortieClimat attributes bound to Hauteur_soleil, V_vent, Te_ciel and Theta_ext. It also tests generator operating modes against RT_Types_Fonctionnements_Generateur.ECS_Seul and Chauffage_ECS, and it chooses UA_stock_utile and UA_strat_utile by switching on Statut_UA_stock and Statut_UA_strat with a Defaut branch that takes the input value as given. The sibling plugins in the BralaVio family are moving to the current enum names: Hs, As, Vent, Temp_Ciel, Teau, Heure_Legal, IMOIS and so on. The new production-storage test already uses RT_Types_Fonctionnements_Generateur.Chauffage_et_ECS. So the old names this file relies on are the reason it fails to build.

My fix is to rename each reference to the member that means the same thing. Hauteur_soleil becomes Hs, V_vent becomes Vent and Te_ciel becomes Temp_Ciel. ECS_Seul becomes ECS and Chauffage_ECS becomes Chauffage_et_ECS. The Defaut case in both UA switches becomes Certifiee. I keep the property names (Hauteur_soleil, V_vent, Te_ciel) so the rest of the engine code is untouched. Theta_ext and the T_Simul calendar binding already use valid names and stay as they are. I also considered adding aliases or an adapter in the extensions library to keep the old names alive. That would spread two vocabularies across every plugin, and the other plugins are already moving to the new names, so I follow them.

The UA status rename needs the most care. E_Statut_UA_stock and E_Statut_UA_strat belong to Jalvavik_Data, not to the shared library. I need to check that the data class really has a Certifiee member that stands for the case where the entered UA is used directly, and that Justifiee and the other branches keep their meaning. If these enums are read from project XML by name, renaming the member could change how existing files deserialize. If they are read by numeric value, nothing changes. This probably needs a look in the data class before I rely on it.

The generator checks must keep the same logic. At T_Simul zero, the code throws the Jalsarel exception when generator 0 is not electric or is not hot-water-only. With ECS in place of ECS_Seul, that condition must reject exactly the same generators as before, and the message text stays the same. For the backup, IdEcs_Seul is forced to 1 when generator 1 is hot-water-only. Otherwise, when the plugin's own Id_Fou_Gen is heating plus hot water, the plugin's IdEcs_Seul is passed through. The later Pmax_app branch tests Id_Fou_Gen_app against the combined mode. All three must map one-to-one onto the new members. I need to confirm that ECS really means "ECS only" in the current enum and is not a broader category.

Other files need the same treatment. The two BralaVio plugins get the equivalent climate and calendar renames. Any other Geopacsystem or Jalvavik file that still uses ECS_Seul, Chauffage_ECS or the old climate names needs the same fix, and a solution-wide search for the old identifiers should find them. The Jalvavik_Data enum definitions probably need to match Certifiee as well.

A test should confirm that the plugin's climate properties bind to Hs, Vent and Temp_Ciel. It should confirm that an electric hot-water-only generator 0 passes the first-hour check while a gas or combined-mode generator raises the Jalsarel exception. It should confirm that a hot-water-only backup gets IdEcs_Seul set to 1, and that a Certifiee UA status gives UA_stock_utile equal to the input UA_stock, and the same for the stratified value.